The base UI framework types, such as the element base class, the UI system with its scale factor, grids, thickness, tooltips and math helpers, now live in a separate Candide UI library. The game's own controls, the checkbox among them, still point at the old Calratec-prefixed names. They need to build against the shared library, with no change to how they look or behave.

The checkbox derives from CalratecUiElement. When it sizes itself, it multiplies one of its fixed sizes by CalratecUiSystem.Scale, picking the size from its CheckboxType: Small, Medium or Large. The base framework has moved into the Calratec.CandideUI namespaces, so those two names no longer resolve from here. I'll switch the base class to CandideUiElement and the scale lookup to CandideUiSystem.Scale. I'll also import Calratec.CandideUI and Calratec.CandideUI.Input. The class itself stays in Calratec.CalratecUI.Input, because it is game-specific: it loads sprite sheets from game content. The sizing math stays the same, so a small box at UI scale 2 should still measure 32 by 32.

The same rename has to reach every other control. CalratecCheckboxLabel needs to move onto CandideGrid and CandideThickness. The tooltip signatures need to change to CandideUiElement and CandideTooltipGrowthDirection. HealthBar needs to move onto CandideUiElement and CandideMathHelper. I also need to check whether any overrides, such as the checkbox's OnControllerAPressed, still match the new base class's members. A test should check that each checkbox type measures its base size times the scale, and that a press or gamepad A still toggles the box.